The file-upload controller in the WebApi project is hard to read because its local names say nothing about what they hold. The variable that holds a file extension is called `index`, the uploaded bytes sit in `phozip`, the JPEG quality argument of `Compress` is called `flag` with a throwaway `qy` array, and `ZoomPicture` sets width and height to 100 only to overwrite them at once. This slows down review and invites mistakes. The names should describe what they hold and the dead setup should go. Upload paths, returned JSON, and compression behaviour must stay exactly as they are.

This controller has three upload actions that follow the same pattern. Each finds the position of the extension in the posted file name and takes the substring from that point. The first two lowercase it and fall back to ".png" when the result is empty or just ".". Each then builds a path from the date folder, a guid, and that suffix, saves the file, and returns a Path and name in the result. The suffix is stored in a variable called `index`, yet `extensionIndex` is the real index. Reading `guid + index` suggests a number is being appended. The actual bug risk is that a later edit uses the wrong one of the two names.

The root cause is naming, not logic. I will rename `index` to `extension` in all three places: the two plain-save actions and the compressing one. I keep every expression as it is, including the difference that the compressing action does not lowercase and has no ".png" fallback. Adding those would change the returned file names. That belongs in a separate, deliberate change, not in a rename.

In the compressing action, `phozip` holds the raw bytes read from `pic.InputStream`. I will call it `fileBytes`. The single `Read` call stays as it is, because changing how the stream is consumed is outside the scope. `Compress` takes an int named `flag`, but the inline comment says it is the 1–100 compression ratio, and it is passed straight into `Encoder.Quality`. So `quality` is the honest name, and `qy` becomes `qualityValues`. The XML doc `param` tag has to change with it, or the documentation will refer to a parameter that no longer exists. The only caller I can see passes 90 positionally, so it needs no edit. I will still search the project for any named-argument call using `flag:` before I call this done.

`ZoomPicture` declares width and height as 100 and then immediately overwrites both. The 100 values are never read, so declaring the variables with their real values is the same behaviour with less noise. The height formula keeps its decimal arithmetic and `Convert.ToInt32` rounding unchanged.

I could pull the three copies of the extension and path logic into one shared helper. The duplication invites that. I am not doing it here, because the copies already differ (lowercasing and the png fallback), and merging them would force a choice about behaviour. A pure rename keeps review trivial: every line should read as the same computation under a clearer name. The same sweep can apply the same treatment to the other controllers, which have their own vague locals and a redundant temporary before a return.

For tests, the response of each action should be pinned for a few file names: "a.JPG", "noext", and "trailing." through the first two actions, and "photo.Jpg" through the compressing one. The returned Path and name, and the file written to disk, must be byte-for-byte what they are today. The compressing one in particular must keep its original case and must not gain a default extension. A check that `Compress` still encodes at quality 90 and that `ZoomPicture` output dimensions are unchanged for a non-square source would round it out.